When the continent rank list is refreshed, the rank-list-changed notification can fire before every continent's player list is filled in. A listener that reads the last continent queried (e.g. one just joining the board) sees stale or empty players. Listeners should only be told once all continents' players are present.

The existing test adds a player "Jon" on continent 16, calls MainGameData.Instance.RefreshRankList(), and checks only that ranks[1].id becomes 16 and that the final id and rank order is correct. It never looks at what a subscriber to OnRankListChanged observes at the moment of the notification. So if the event is raised as soon as the ordering settles, or partway through the per-continent player queries, the test still passes even though a listener reading roles for continent 16 could get nothing.

I am extending the test rather than touching the event's timing elsewhere. It subscribes to OnRankListChanged and records roles.Count for the entry with id 16, waits up to 5 with OtherPlayers.Within until the handler has run, and asserts the count is exactly 1. Continent 16 is the one that newly joins, probably the last one queried, so it is the sharpest case. The refresh code itself probably also needs a look so the event waits for the last player reply.